The test suite's comments and XML doc summaries start with issue numbers such as "issue 18:", "issue 22.4:", "issue 32.2:" and "issue 36.1:". These numbers point to an outside tracker. Someone reading the tests cannot follow them, and they go stale as the tracker changes. Each comment already says in plain Japanese what behaviour the test pins down, so the prefix adds nothing. The comments across the test files should describe only the behaviour and drop the issue references. The tests themselves, their names and their assertions must stay unchanged.

Throughout the test classes, the summaries and a few inline comments begin with an issue label. Examples are the one on the test that checks closing the list also closes the customer info window, asserting `info.Visible` is false; the summaries on the 事業名一覧 and 事業名一覧2 tests; the staff-registration group test; and the cancelled-exit test for イベント催事等詳細. The text after each label already states what the test checks, including the notes on how Mono behaves differently. The label only ties the comment to a numbering scheme that lives outside the code.

My fix is to delete the "issue N:" or "issue N.M:" prefix and keep the rest of each sentence word for word. I considered rewriting the comments or moving the numbers into trait attributes. That would keep the same outside dependency, or risk changing meaning in comments that carefully describe Mono quirks. Simply removing the prefix is the smallest edit and loses nothing a reader can use. Multi-line summaries need care: only the first line carries the label, and the following lines, such as the Mono explanation under the 31.1 summary, stay as they are. Summaries that list several numbers, like "issue 23.1, 23.3:", lose the whole list.

The same cleanup applies to the other test files that carry these labels, including the record-form tests, the bound-combo tests and the date-picker tests, so that no reference is left behind. I should search the whole test project for "issue " followed by a digit to catch any I miss. Because only comments change, no code or assertion moves and no new test is needed. A build and a full test run should behave exactly as before, and a final search confirms no prefix remains.